In the plugin's startup flow, the continuation lambda that runs after the background check is named `e`. That name reads like an event-args or exception variable, but it actually holds the antecedent task. Rename it so the continuation is easier to read, with no change in behaviour.

The code starts a task that returns a bool and falls back to false when it hits an exception. It chains a ContinueWith whose lambda parameter is called `e`. Inside the continuation, `e.Result` decides whether to build the tax number, from Host.TaxDiskInfo or else from the last soft tax info, and then call ResetProcess. Elsewhere in this kind of code, `e` usually means event args or an exception. Here it is neither, so a reader can misread `e.Result`. Naming the parameter `task` says plainly that it is the antecedent Task<bool> and that `.Result` is its outcome.

This is purely a rename within one lambda, so it needs only two edits: the parameter and its single use in the if condition. The lambda's own scope probably declares nothing else named `task`, but the compiler will catch any clash if one exists. Because the behaviour stays the same, I don't need a new test. The existing startup path just has to build and run as before.